Downloading a city from the "热门城市" (hot cities) group in the offline map list does not work properly. After the city's status is updated, the follow-up work that runs for every province or city download is skipped. Hot-city downloads should behave like any other city download.

In this branch, when not every city in the group was already downloaded, the code looks up the province's own row: the entry in `parentProvince` whose `CityId` equals the group's `Id`. If it finds one, it marks it `DownLoaded` through `UtilsForViewModels.InitCityStatus`. If it finds none, it returns from the whole handler. The hot-cities group has no such row, so for those cities the method exits early. The shared step after the status update never runs, even though the comment says it runs for both a whole province and a single city.

The fix is to keep the lookup and only skip the marking when there is no province row. Execution then falls through to the shared step. I don't want to add a special case for the hot-cities group, because a null row already means "nothing to mark". I'll extend the comment to say the hot cities have no such row. A test should tap 热门城市 and then 北京市, open 下载管理, and check that the download appears there and that it can be paused, resumed and finished.